City and path lookups in this controller still use city ids and transport-type constants that belong to PathVO. Elsewhere in the project, config lookups now go through one shared set of config-type and common-info constants. These two spots should draw on those same shared sources, so there is one place that defines city ids and path types.

Right now the back-path branch builds a custom transport config with setCustomConfig. The int.MaxValue id keeps that path apart from config path ids, and the path type comes from PathVO.TRANSPORT_TYPE_CITY. The GUIDE_TRANSPORT_TO_FAIRY_ISLAND case looks up its CityConfigData under ConfigDataType.CITY, but keys it with PathVO.TRANSPORT_CITY_FAIRYISLAND. So the same concepts are spread across the path value object and the config layer. The fix is to take the city path type from PathConfigData.TYPE_CITY, which sits next to FIND_TYPE_TRANSPORT_VO already used in that same call. The fairy island city id should come from GameCommonInfo.STORY_FAIRY_CITY, the holder that already provides WANSH_CITY_ID.

I could leave the PathVO constants as aliases. But that keeps two sources of truth, which this cleanup is meant to end. One catch: the new constants probably need the same numeric values as the old ones, or the path-find and the city lookup will quietly change behavior. If the fairy island lookup misses, the existing null check returns early, so a wrong id shows up as a guide that does nothing, not a crash. I still need to check whether other callers use these PathVO constants before dropping them. A test should confirm the back path still uses the city transport type and that the fairy island guide still finds its CityConfigData.